Each GPS receiver driver names its fix modes and solution types its own way. This driver uses GPS-only, L-band and "Differential", while others use ALIGN, L_BAND, PsrDifferential, MobileStation and more. Callers cannot switch modes or read fix status the same way across receivers. This driver should use the same fix-mode and solution-type vocabulary as the other drivers, with its behaviour unchanged.

Right now the constructor starts FixMode in the L-band mode. ChangeOperationMode reacts to only two modes. GPS_only queues "assignlband idle", and LBAND queues "assignlband omnistarauto"; any other mode is ignored and FixMode is kept. In Main, a GPS-only FixMode counts a fix only for an SBAS solution. Every other mode counts SolutionType.Differential or Omnistar, so a plain single-point solution never counts. The other drivers are moving to a shared set of names: SBAS, RTK, TERRASTAR for modes and Autonomous, DGPS, RTK_Fixed, RTK_Float for solutions. This driver has to follow, or it probably stops compiling once the old members go away. The fitting mapping is SBAS for the GPS-only state, since that mode only accepts an SBAS fix. The L-band state maps to OMNISTAR, because it sends omnistarauto. Differential maps to DGPS.

I keep the logic identical and rename only. The initial mode must still match the L-band channel that SetupAsRover assigns. The else-branch in Main stays a catch-all, so any mode other than SBAS still accepts DGPS or Omnistar. The comments still mention the old mode names and need a look. Tests should pin down the queued commands and resulting FixMode for SBAS and OMNISTAR, and show that an unrelated mode changes nothing. For PositionFix, an SBAS solution should count only in SBAS mode, DGPS and Omnistar should count otherwise, and an Autonomous solution should never count.